When many web requests ask for the same phone interface version at once, `getPhoneInterfaceVersion` can throw or corrupt its shared cache of version handlers. Concurrent calls must work reliably, with each version's handler created once and then reused.

Today `getPhoneInterfaceVersion` checks whether `operClassesDict` already holds the requested `Version`. If it does not, it uses reflection over the executing assembly to build a handler and put it in the dictionary. It then reads the entry back with `TryGetValue`. `operClassesDict` is a plain static `Dictionary`, and nothing guards it. Two threads that miss on the same version can both try to add it, which likely raises a duplicate-key error. A read that overlaps a write can also see the dictionary in a broken state.

I'll wrap the whole check, create and read sequence in `lock (objs)`. I need to confirm that `objs` is a static object used only as a lock target. The read has to be inside the lock too, not just the insert. Switching to `ConcurrentDictionary` looks tidier, but `operClassesDict` is public, so changing its type could break other callers. A lock keeps its type as is. The lock is held during the reflection work, but that cost is paid only once per version. A test should start many threads requesting one uncached version at the same time. It should check that none of them throws and that all of them get back the same instance.